Every test class copies the same reflection helpers (reading and writing private fields, walking up base types, loading panel prefabs), under names that differ between files (Get/Set in some, Field in another). Each class also repeats the PlayerPrefs writes that skip the tutorial before starting on the map. This drift makes new tests tedious to write and easy to get wrong. The tests should share one copy of these helpers and one way to start past the tutorial.

In this side-tutorial test class, SideTutorials writes "@@tutorial" as 6 into PlayerPrefs and then calls World.StartToMap. The class also carries private Get, Set and a recursive FieldOf that searches instance fields, public and non-public, up the BaseType chain. The other test classes have near-identical copies, one named Field instead of Get, and several also have a Prefab helper that loads "Panels/" plus the type name. I'm moving the field helpers into a shared static class, Host.Scenes, and pulling them in with a using static so call sites stay short. Tutorial skipping moves to World.StartPastTutorial, with prefab loading as World.Prefab.

The edge case here is that SideTutorials needs the side tutorials to still be pending, because it asserts that TutorialManager.Step is TutorialStepEsport. The other callers also set the "@@tutorialXp", "@@tutorialJobs", "@@tutorialStore" and "@@tutorialStep2" flags. So StartPastTutorial needs a boolean, and this call passes false so it sets only the main tutorial. The existing assertion on the Esport step already checks that the flag is honoured. I also need to check that the shared FieldOf behaves like the removed copies when it walks up to base types.